When App.exe is started the way the README says, under a launcher such as xvfb-run, the very first copy refuses to start. It shows the "既にシステムが起動しています。" warning, because the launcher's own command line names App.exe. Only real running copies of the program should block a start, so the documented way of launching it works again.

Under Mono, CountOtherMonoCopies counts every other process whose /proc cmdline has an argument with App.exe as its file name. A launcher or shell that stays alive as the parent of mono also carries that name, so it is counted and the first copy shuts itself down. I will restrict the count to processes whose ProcessName starts with "mono". Matching on argument position instead would depend on how each runtime lays out its arguments. Reading ProcessName can throw InvalidOperationException once a process has exited, so the catch should take that as well as IOException.

The test currently starts App.exe as plain "mono App.exe", which never shows the fault. I'll start both copies through sh -c "mono \"$0\"; exit" with the exe as $0. The trailing "; exit" probably keeps sh from exec'ing mono, so a sh parent holding App.exe in its cmdline stays around. The first copy must still open 取込CSVエディタ and create the MasterPack folder. The second copy must still show 警告. Because first is now the shell, first.Kill would leave mono running, so cleanup should use pkill -P on the shell's id.